The patch tests leave several custom-content and quality-of-life behaviours unchecked. They cover a weapon's draw, swing and stow sounds, but not its idle and charge sounds. They don't check a shield's stowed look. The jiggle-threshold check only covers the vanity mirror preview, not the character-creation preview. The blink check never turns its setting off. Eye flipping from the mirror is never applied. A patch-failure log worded "Did not manage" would also slip past the load check. I want these covered so a game update or refactor that breaks them fails loudly.

Today the load test fails on log lines containing "[PatchFail]", "Didn't find", "Patched" or "Exception" at warning level or above. A patch that reports trouble with "Did not manage" passes silently. That phrase needs to join the list so those reports also break the test.

The blink test only runs with the blink setting on. It checks that `_restBlink` is set and then clears after about 70 frames. I want a block with `Cfg._blinkPatch` false. In it I set a short Hurt eye condition, let it run out, zero `_blinkTimer` and call `Handle_CharacterBlinkEffect`. Then I expect `_restBlink` false and the eye back to OPEN. That pins down that turning the setting off really falls back to the unpatched path. The existing SURPRISED check runs after the block, once the setting is restored, so the block must leave nothing behind. The `Setting` helper's disposal should handle that.

The jiggle test currently drives the mirror's bottom-width slider and watches `_assDynamicBones` against `_buttJiggleThreshold`. It never touches the character-creation screen, which builds its own preview model, so a gap there would go unnoticed. The creator exposes a belly slider, `_bodySlider_bellySize`, as the mirror does. So I switch to belly for both, set both sliders to 40, and check `_bellyDynamicBone[0]` on both models. Raising `_bellyJiggleThreshold` to 45 should turn both off. Opening the creator means calling `Set_MenuCondition(CharacterCreation)` on the main menu manager. An `Undo` must return it to Inactive so later tests don't start in the wrong menu. The test name should change to say it covers both previews.

For sounds, the test pack's blade gains idle, charging, start-charge and charge-attack clips, and its folder gets the matching mp3 stubs. Unsheathing should play the idle clip alongside draw. Calling `Init_ChargeEffect(true)` on the anim manager should leave the charging and start-charge clips last on their sources, and `Init_ChargeEffect(false)` the charge-attack clip. I assert these through `LastClip` per `SFXTarg`, so each sound is checked on its own source rather than on some shared one.

For stowed gear, the pack gets a "Test Shield" with a `shieldstowed.png`. The gear test equips it next to the blade, inside the same `Run`, before the frames and `Init_SendEquipStruct` refresh. I then expect `_putAwayShieldRender` to be enabled with a texture name ending in "shieldstowed", mirroring the existing "weaponstowed" check on the back weapon render. The blade and shield both come from the inventory, so both need adding before equipping.

For the mirror's eye apply, I find the flip-eyes toggle by its object name, "HB VanityMirrorDX Flip Eyes Toggle", and switch it on with the eye change. After pressing apply and waiting a frame, the face mesh's first material should have `mainTextureScale.x` of -1. That proves the flip reaches the live model, not just the preview. This changes saved appearance state, so an `Undo` must turn the toggle off and call `FlipStateSet(FlipStates.Eyes, false)` on the save. Otherwise the flip would leak into later tests. The existing checks on `_setEyeIndex` and the saved eyes folder stay as they are.